The level select screen does nothing at the moment. It shows no grid of level cells, tapping a cell does not start a level, and there is no way to page through the levels. Players need to see which levels are opened or locked, open any opened level, and move between pages of levels.

Right now LevelsController has empty Start, OnEnable, updateLevelButtons, LevelButtonPressed, Next and Prev methods, so the panel is inert. In Start I plan to clone levelButtonSource `cells` times. Each clone gets a numbered name and is offset by column `i % cols` and row `i / cols`. Then I deactivate the source so it doesn't appear as an extra cell. updateLevelButtons takes the LevelButton children in order and sets each one's levelIndex to `page * cells + i`. It hides prevButton on page 0 and hides nextButton once `(page + 1) * cells` reaches LevelInfo.Levels.Length. OnEnable refreshes too, so returning to the panel shows current unlock state.

LevelButtonPressed checks Opened before calling App.LoadLevel, because locked levels must not start. I'm not sure the clones end up as children of this panel, since Instantiate doesn't parent them. That needs a look. On the last page, a cell index can run past LevelInfo.Levels.Length, and LevelButton.Update indexes that array. That also needs checking. A test should pin down paging bounds, button hiding, and that locked levels don't load.